AddTextStyle fails whenever the requested style name is new. AutoCAD throws WasOpenForWrite, so no style gets created. Callers and tests currently have to pre-create the styles in a separate transaction. AddTextStyle should create a missing style itself, with the given font, bigfont, height and xscale. An existing style should still come back unchanged.

Today AddTextStyle opens the TextStyleTable through docH.GetObject with OpenMode.ForWrite. For an existing name, GetIdFromSymbolTable finds the style and it is returned untouched, so that path works. For a new name the code builds the record and then calls tha.UpgradeOpen() before Add. The comment claims the table is already writable at that point. AutoCAD actually refuses to upgrade an object that is already open for write and raises WasOpenForWrite. The fix is to open the table ForRead and keep the UpgradeOpen, so the write lock is taken only when a style is really added. The other option, dropping UpgradeOpen and keeping ForWrite, would take a write lock even when a live style is just looked up and returned. I also need to correct the misleading comment.

The tests should change to match. The J23 check that expected WasOpenForWrite should instead assert the new record's name, font, bigfont, TextSize and XScale. It should also check that GetTextStyleName now lists the new style. The Styles helper that pre-created DFCADTextStyle-* styles can go. The J25 expectation probably becomes the raw "Tssdeng2"/"TSSDCHN" names that AddTextStyle sets, not resolved font paths.